When an external module's settings are imported from a profile section that has no type key, the import sets the module's type to 0. Whatever type the module already had is thrown away. If the key is missing, the import should leave the type as it was. This matters for modules whose type is set before the import runs, because a section without the key currently wipes that type out.

In CModuloEsterno the import routine reads values from the profile file straight into mModPro. It goes through GetPrivateProfileInt and GetPrivateProfileString and skips the setters, so nothing is marked for sending and no CRC is reset. Numero falls back to 1 when its key is absent, and Tipo falls back to a literal 0. That literal is the problem. A module whose type is already set, for example one rebuilt through ChangeMPEType in CCentrale for CT-BUS, LAN or wireless units, comes back with Tipo 0 if the section has no type key.

The smallest fix is to pass the current mModPro.Tipo as the default to GetPrivateProfileInt. A present key still wins, and an absent key keeps the existing value. I could test for the key first, but that needs an extra read and gives no benefit. Numero keeps its default of 1, because a missing number really should fall back. I also need to reword the comment above the reads so it says Tipo is left as it is. A test should import a section that lacks the type key into a module that already has a non-zero Tipo and check that Tipo does not change. A second test should check that a section with the key still overrides it.